Some property getters in the view models store a computed value in a local variable and return it on the next line. IsFilesImportable and IsFilesOpenable read this way. The local adds nothing. The getters should return their expressions directly, behaving exactly as before, so the code reads more cleanly.

The IsFilesImportable getter counts the checked entries in Traces, compares the count with greater than 0, stores that in isFilesImportable, and returns it. IsFilesOpenable does the same with equal to 1. With a null Traces, the null-conditional gives a null count, and both comparisons then give false. The temporaries only rename the expression, so I return the expressions directly. The comments in the getters already explain the null case and the single-selection rule, so the variable names add nothing. I leave the setters, the backing fields and the raising of property changes from CheckAllData alone. The same pattern appears where DownloadLogs returns the SaveToDownloads result, and I tidy that too.

This is a pure refactor, so a test should pin down that behaviour is unchanged. A null Traces gives false for both properties. No checked items gives false for both. One checked item gives true for both. Two checked items make importable true and openable false.